The test project builds and launches its stub servers from stubs/ (FTP, SMTP, SQL Server) and locates the repository root in several places. Each place has its own copy of that logic, and each waits for the stub's port in its own way, with different limits and exception handling. The stub launching, the repository lookup and the wait for a port should each live in one place, so that every fixture and test behaves the same way.

In this file the `Zaslepka` class walks up from the base directory to the folder with Enterprise.sln, builds stubs/<name> if its dll is missing, and starts it. `FtpFixture` then polls port 21 itself, up to 50 tries with a 200 ms sleep, and swallows any exception. Elsewhere the same work is done again by hand. The SMTP helper tries 100 times at 200 ms and catches only SocketException. The SQL Server fixture has its own `Uruchom`, which redirects and drains the build output, and its own `Nasluchuje` for port 1433. NexoTests and two other test files each find the repository root again, and their loops have no null check. I want one shared class, placed with the SQL Server fixture. It holds a cached `Repozytorium`, the existing `Uruchom`, a `Nasluchuje(port)` and a `CzekajNaPort(port)` that polls up to 100 times with a 300 ms sleep, which is about 30 s.

So here I remove the local `Zaslepka` and replace the FTP loop with `CzekajNaPort(21)`. FTP now waits longer and only treats SocketException as "not yet listening". That is probably fine, but it needs a check. One edge case: if Enterprise.sln is never found, `Repozytorium` is null and `Path.Combine` throws when `Uruchom` is called. The old FTP/SMTP/SQL tests should still pass unchanged. What they should pin down is that each stub answers on its port before the first test uses it.